The BLL query helpers for ChiTietSoMucKe filter each lookup by an active/inactive status flag. In this file they name that column through the field index `ChiTietSoMucKeFieldIndex.trangthai`, all lowercase. That does not match how the generated field index now spells the status field, which is `TrangThai`. Sibling BLL files refer to the same flag as `Status` or even `MucDichSuDung`. The business layer should build and should consistently filter on the real status column. Then every lookup, whether by SoHieuThuaGhiChu2, GhiChuChiTiet2, GachChan, XaId, Uid or Oid, returns only the records whose status matches the requested value.

Every lookup method in this file follows one pattern. It creates an EntityCollection from a ChiTietSoMucKeEntityFactory and fills a RelationPredicateBucket with two predicates. The first compares one key field to the caller's argument: SoHieuThuaGhiChu2, GhiChuChiTiet2, GachChan, XaId, Uid or Oid. The second compares `ChiTietSoMucKeFieldIndex.trangthai` to `bStatus`. The method then gets an adapter from DataAccessAdapterFactory and runs the fetch. The key-field predicates are fine. The problem is the status predicate.

The enum member is spelled `trangthai` in lowercase, and C# enum members are case-sensitive. The sibling BLL files that touch this same entity are being moved to `ChiTietSoMucKeFieldIndex.TrangThai` for the status predicate. That strongly suggests the generated field index exposes the status field as `TrangThai`. If so, `trangthai` probably does not resolve, and this file fails to compile. The status filter exists so callers can ask for active or inactive rows. It has to point at the actual status column.

I will rename the member reference to `TrangThai` in every status predicate here and leave the rest of each method alone. Another option is to add an alias or a lowercase member to the enum so the old spelling still works. But the field index is generated code, and keeping two names for one column invites exactly the drift I'm cleaning up. The other files already settle on `TrangThai`, so this file should match them. I am not changing the key-field predicates, the adapter creation, or the try blocks. Only the field reference in the status comparison changes.

The change makes no new behavior claims beyond correctness. With `TrangThai`, each query filters on the status column and compares it to `bStatus` with ComparisonOperator.Equal, the same as before. Other BLL files have worse bugs. In one, the status value was compared against `MucDichSuDung`, a land-use field, so those queries matched the wrong column entirely. Those files are being fixed along with this one, and some drop unused usings for CollectionClasses or TypedListClasses. This file has no such usings in the hunks I'm touching. The type of `bStatus` should match the column type of `TrangThai`, and I still need to confirm that against the entity definition. There may be further hunks past the Oid method using the same pattern. I'll search the whole file for any remaining `trangthai` and fix every one, not just the ones I remember.

Beyond these BLL files, I should grep the solution for `ChiTietSoMucKeFieldIndex.Status`, `.trangthai`, and any `MucDichSuDung` used as a status comparison. Any leftover will either break the build or quietly filter on the wrong column. UI or service code that sets the status field by name on the entity may also need checking.

A test should insert ChiTietSoMucKe rows that share a key value but have different TrangThai values. Then it should call each lookup with each status value and check that only rows with the matching status come back. It should cover at least the SoHieuThuaGhiChu2, GhiChuChiTiet2, GachChan, XaId, Uid and Oid variants. A compile of the BLL project alone already catches the misspelled member.